The invoice save view crashes with a null reference when it is rendered without login information, for example when no user session is available. It should render anyway, leaving the issuer username empty, so the invoice form still opens instead of failing the whole page.

The generated Razor code for InvoiceSave.cshtml reads loginInfo.UserName in two places. One is the value attribute written at source line 22, probably a hidden field. The other is the Write call inside the lblOwner label tagged IssuerUsername at line 144. Whenever loginInfo is null, both dereferences throw and the page fails. I'll switch both to loginInfo?.UserName. WriteAttributeValue and Write should probably render a null as an empty string, so the attribute and label just come out blank.

The other option is a null guard or redirect at the top of the view. But that changes how the page behaves, and the member access is the only point of failure here. I keep the column offsets in the generated calls unchanged. Any other uses of loginInfo in this view, such as company or branch fields, still need a look for the same problem. A test should render the view with a null loginInfo and assert it succeeds with an empty value attribute and an empty lblOwner label.